After a roll in Dice Color, pressing Double on the standing bets can go ahead even when the balance cannot cover them twice over, because doubling re-places the bets and adds as much again. It should instead refuse with an "Insufficient balance to Double" message and leave the balance and the total bet unchanged.

In DiceColorLogic, the rebet path guards only with `dBalance - totalBet > 0 && newBet == true` and then subtracts `totalBet` once. Doubling the standing bets needs their total twice: once to stand them again and once more for the extra. So a balance that covers a single copy passes the guard and the double goes through unfunded. I add an early check inside that branch. If `dBalance - totalBet - totalBet < 0`, it calls `ShowTweenLabel("Insufficient balance to Double")` and returns before touching `dBalance`. Returning early keeps the state as it was rather than doubling part of the bets. Exactly twice the total still passes, since the test is strictly below zero.

The test starts with 25, places a 10 chip on Red and spins with fixed dice. Once HandId 2001 appears, it presses D. It then asserts the alert text, "Balance:  15" and "TotalBet: 10", so neither value moves.